Combat breaks in edge cases. When a combat row has no enemies left, asking it for a random enemy throws instead of giving nothing. When Batman earns a QTE but is set to zero strike QTEs per defense, starting the sequence throws instead of ending the QTE at once. Both should degrade gracefully, with no engine errors.

CombatRow's random-enemy lookup collects the indices of remaining enemies into NonNullIndices. It then indexes that list with Random.Range(0, NonNullIndices.Count). When no enemy is left, the count is zero and the lookup fails. The fix that fits is to return null early when the list is empty, so callers get "no enemy." QTESequence is similar: for non-counter sequences it calls QTEEvents.Peek() to play a stinger, and an existing comment already notes that Peek throws on an empty sequence. I'll skip the stinger when there are no events rather than fake one. Separately, Enemy.NonCombatDeath disables GrappleEnemy without checking, so I'll guard that on Grappleable.

Tests should pin both cases. First, a fresh CombatRow(3, EESC_Patrol) with no enemies should return null from FindRandomEnemy. Second, in the QTE combat test, set NumOfQTEsPerDefenseMin and NumOfQTEsPerDefenseMax to 0, drive an earned QTE through inputs, and assert Engine.Errors stays empty.